After panning the camera sideways (for example by holding D) and then clicking the Main view button, the camera does not return to the Main view position. It stops short, and input is left in a questionable state. Choosing a view should always bring the camera fully to that view, whatever panning came before.

CorSetView turns off input, waits briefly, and then loops. Each frame it slerps the target toward target.position and the camera toward camPos, the point along the target's forward ray at the given distance. The loop only checks whether the camera's z matches camPos.z, using Mathf.Approximately. A pan with D probably moves the camera mostly in x. That means z can reach the goal while x and y are still off, so the loop exits early, re-enables input and leaves the camera displaced. The fix is to make the exit condition cover the whole position: loop while CustomCamera.transform.position != camPos. Vector3's inequality operator compares with a small tolerance, and since slerp's step goes past 1 as time passes, the position should end up at the goal rather than loop forever. It is probably worth checking that the goal really settles. I also update the comment so it no longer talks about z alone.

The lab test should do this: pan with D, click LabUI/LabView/FooterPanel/Root/MainView, wait, and then assert that the camera is within a small distance of its starting position. It should run before the existing orbit check, so that later assertions start from a known view.